This file still imports the Bootstrap, KeyWords and cleaner namespaces even though it probably no longer needs them as the menu bar, recent-files and settings work moves elsewhere. Trim its imports to what it actually uses so its dependencies are honest and easier to follow.

The file currently opens with a set of using directives. Among them are DALRONO.TORMEREX.UIPresentation.Bootstrap, DALRONO.TORMEREX.Shared.Helpers.KeyWords and DALRONO.TORMEREX.BusinessLogic.Helpers.cleaner. As the menu bar's file handling, the recent file list and the per-user settings get their own types, I expect this file to stop touching those three namespaces. Leaving the imports in would hide that and make the file look tied to bootstrap and cleanup code it no longer calls. I drop only those three and keep the rest, such as System.Windows, the XML serialization helpers, Shared, BusinessObjects and the CBP and PIR business logic, because the remaining code probably still uses them.

A stale import does not change behaviour. The risk is the reverse: some type in this file may still resolve through one of these namespaces, perhaps an extension method or a helper class name. So the check is a clean build of this project with no unresolved names. There is no runtime behaviour to pin down with a test beyond the build itself. Any other hunks in this file still need a look to confirm they use none of the three namespaces.